The hex dump formatter in FormatBinaryContents uses a builder named `strB` to collect the printable-character column for each 16-byte row. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name. The dump output must stay exactly the same.

FormatBinaryContents walks `_contents` and writes each row into `result`. At the start of a row, when `i % 16` is 0, it resets a second StringBuilder and writes the offset as `X6`. For every byte it adds the hex value to `result` and the `Filter`ed character to that second builder. Byte 7 gets extra spacing in both. The second builder is flushed after a full row, and also on the last byte, where a partial row is padded first. The builder is called `strB`, which hides the fact that it holds the character column of the current row. I'll rename it `rowChars` to say that.

This is only a rename inside the method. The declaration, the reset at each row start, the AppendFormat call and both flush sites all have to change together, or the code won't compile. No logic, format strings or spacing change. A test only needs to confirm that the dump matches the current output, for example for a full 16-byte row, for a partial final row, and for empty contents.